Several methods in the equipment dialogs class are hard to read because their locals have meaningless names such as array, array2, num, num2, num3, text2, text3, sprite2, sprite3, stat2 and arg. Anyone changing the equip, info or upgrade-confirm dialogs has to trace each variable back to see what it holds, which makes mistakes likely. The locals should get descriptive names that say what they hold: stat lists, canvas text ids, current versus new values, passive name and description, cost text. Behaviour, UI text, colours and element ids must stay exactly as they are.

The equip dialog builds two parallel arrays, one of Stat values and one of canvas text ids like "EquipmentEquipStatsHP", and loops over them. For each stat it rounds the hero's current stat and the potential stat with the new item, writes them through the "EquipmentStatChange" format, and then colours the text grey when they are equal, red when the current value is higher, green otherwise. Right now those are array, array2, text, num and num2, so telling that num is "current" and num2 is "after equipping" takes effort. I want stats, statTextIds, stat, statTextId, currentValue and newValue.

The upgrade confirm dialog has the same pair of arrays, and I give them the same two names. Its two loops differ: when the item cannot level up, each stat is shown as its value against itself, and the local stat2 is confusing next to stat. I call it value. The other loop compares the current stat against stat plus GetStatPerLevel and picks the Equal, Lower or Higher text; num2 and num3 become currentValue and nextLevelValue. That loop also uses stat3 and canvasElementId2, which only had suffixes to avoid clashing with the first loop. Those two loops are in separate if and else branches, so each loop's variables are scoped to its own block, and I can reuse stat and canvasElementId in the second loop without a conflict. I prefer that to keeping numbered suffixes.

The cost block accumulates text2 over resourceCosts; I call it costText, arg becomes resourceName and num becomes remaining, since it is the resource minus the amount and the sign decides between the "UpgradeAbilityCost" and "UpgradeAbilityCostNotEnough" formats. The destroy refund loop has the same arg pattern and gets resourceName too. In the info dialog text2 and text3 hold the passive ability name, defaulting to "EmptyPassiveAbilityName", and its description, defaulting to empty; they become passiveName and passiveDescription. The oldItem and hero icon sprites become oldItemSprite and heroSprite.

I leave some names untouched on purpose. The confirm dialog's text, which holds the passive description, and the refund text accumulator sit in places I am not otherwise reworking, and renaming them widens the edit without helping much; they can be handled separately. I also keep the casts, the (int) comparisons of floats produced by Mathf.RoundToInt, and the format arguments exactly as they are, since this is meant to be a pure rename and any change in logic would be a separate concern.

The main risk is a name collision or a reference left on the old name. For example, if a method-level variable called stat already existed outside the branches, reusing stat inside a loop would not compile, so I need to check each enclosing scope. Also a missed occurrence in one of the SetCanvasText or SetCanvasTextColor calls would either fail to compile or, worse, bind to some other variable. Since these are all locals, nothing outside the file depends on them. Similar cleanups of cryptic locals elsewhere in the project, like the passive transform typo, the refund dictionary, the camera rotation quaternion and the asset bundle regex match, go along with this. The settings toggle also changes from ^= with a constant true to an explicit negation.

There is little to test beyond compiling and checking that the dialogs look the same as before. If we have UI tests, they should check three cases. First, for the equip dialog, the colour for equal, lower and higher stat values. Second, in the upgrade dialog, the maxed-level branch showing value against value. Third, whether the not-enough-resources cost text is picked when remaining is negative.